Test result descriptions that name VIF fields or their values show the enum member identifier instead of the name the field is meant to have, for example when Port_Source_Power_Type is missing or reported as not applicable. Reports should show the declared field and value names, so that testers can match each message to the VIF file and to the spec without having to translate identifiers.

Right now the descriptions for Port_Source_Power_Type put USB_PD_Module_C2_Enums.Port_Source_Power_Type straight into interpolated strings. In one spot it goes in bare, in two others through ToString(), and the not-applicable branch also calls portSrcPowerType.Value.ToString(). Both forms print the raw C# member identifier. Those identifiers are probably constrained by C# naming rules, so they can differ from the real VIF field names. I'll switch all three to the DeclaredName() extension already used across the module, so the field name and its value are both printed under their declared names. The missing-field message in the first branch still says "filed". I'll leave that typo alone, because this change is about the names and not the message wording.

The same swap is happening in the other test files, for msgType, port types and VIF field enums. Where the value is nullable, those sites use ?.DeclaredName(). Here portSrcPowerType.Value is only read in the else branch, after the null check, so .Value is safe. A test should check that the missing-field and not-applicable descriptions contain the declared field name and the declared value name, not the enum identifiers.